Switching the terrain toggle breaks once one of its On/Off labels is hidden: the handler cannot find the inactive label and fails instead of swapping it. Toggling should always show or hide the terrain plane and flip both labels, with no errors logged.

The toggle handler in BridgeData sets terrinPlane active to match isOn. It then looks up the labels with GameObject.Find("TotalCanvas/Toggle/On") and ".../Off". GameObject.Find only returns active objects, and the Off label is probably hidden whenever the terrain is shown. In that state the lookup returns null and the call that follows throws, so the label never gets restored. The hard-coded "TotalCanvas" root also ties the handler to one canvas name. Since the handler appears to sit on the canvas, I will use transform.Find("Toggle/On") and "Toggle/Off". Those searches walk the children directly and find inactive ones too. I prefer this to caching references, because it keeps the change small and still relies on the same child paths.

The test should reproduce the failing case by deactivating Off before it touches the toggle. It then sets the Toggle component's isOn to false and then to true. After each step it asserts that the plane and On match isOn and that Off is the inverse, and it ends by asserting that Errors is empty.